In the crucibles list, the "empty" icon (for a crucible that has a crucible weight but no sample) is registered and assigned under a group identifier instead of an image key like the junk and sample icons. The icon works only by coincidence, so renaming or repurposing that group would quietly lose it. The empty icon should have its own image key, and the stray double semicolon in group creation should go.

Today the constructor adds three images to xListViewCrucibles.SmallImageList: junk and sample under ImageJunk and ImageSample, but the empty icon under GroupEmpty, a name that otherwise stands for a list view group. FillCrucibles then sets item.ImageKey = GroupEmpty when crucible.WeightCrucible is nonzero and the earlier junk and sample checks don't match. Because both places use the same key, it works. But the image key is tied to a group constant, so changing that group's id or name would also break the image lookup. A ListView shows no image when a key is missing, so nothing would warn us. I'll register and assign the icon under ImageEmpty, next to ImageJunk and ImageSample.

Both uses must change together. If only one changes, empty crucibles lose their icon with no error. I need to make sure ImageEmpty is defined alongside the other image keys. I also need to search for any other place that uses GroupEmpty as an image key, while leaving its group uses alone. While I'm in AddGroup I'll drop the duplicated semicolon. A check should confirm that a crucible with a crucible weight but no sample still shows the empty icon, and that junk and sample rows keep theirs. Probably a UI-level check that the three keys resolve in SmallImageList is enough.